The role growth config loader breaks when the game runs on a device set to a locale that uses a comma as the decimal separator. Decimal attributes such as upVal, flyCarTime, magnetTime, godTime and flyStarRate are read wrongly or make loading throw. The XML data always uses a period. It should load the same way no matter what the player's system culture is.

Right now RoleGrowUpParseXML reads each float attribute with a bare float.Parse. That call uses the current thread culture. On a German or French device, "1.5" is either refused or read as a different number, depending on how the group separator is handled. Either way, values like upVal and flyStarRate break on those devices. The config files are authored with a period decimal separator, so the parse has to be pinned to a fixed culture. I pass CultureInfo.InvariantCulture to each float.Parse call for upVal, flyCarTime, magnetTime, godTime and flyStarRate.

Setting the thread culture once at startup would also work, but it changes formatting for the whole app and hides the dependency. Passing the culture at each call site is explicit and local. The byte.Parse and int.Parse calls for grade, currency and costNum stay as they are, since plain integers don't use a decimal separator. The same bare float.Parse pattern shows up in the car growth, enemy and boss config readers, so they get the same treatment. Other float.Parse call sites in the project still need a look. A test should set the thread culture to something like de-DE, load a role entry with a value such as "1.5", and check that upVal comes back as 1.5.